The packet parsers that decode pen data contain redundant casts. Bytes are cast to byte when they already are bytes, and to int right before a bitwise mask that already widens them. This makes the decoding harder to read and review. I want these casts removed across the parsers, with the decoded values (pen id, coordinates, force, time) staying exactly the same.

In this file the pen-down, point and 0x7X branches assign PenID with an explicit (byte) cast on lpData[5] or lpData[9]. Elsewhere lpData is indexed as bytes. In the related parsers, switch ((byte)lpData[0]) matches byte-range cases like 0xFE, and most lpData[n] reads are cast to int either before or after being masked with 0xFF or smaller masks. That strongly suggests lpData is a byte[], so the (byte) cast does nothing. The only case where it would matter is if PenID or lpData had some other type, and I still need to confirm both declarations before I drop it. Assuming lpData is byte[], the (int) casts in the other files are also no-ops, because C# promotes byte operands of & and << to int anyway. Removing them keeps every shift and mask result identical, including the 16-bit force assembled from bytes 8 and 7.

I am doing this as one mechanical sweep across the parsers, not file by file, so the style stays consistent. I am keeping the (UInt16) casts on ForceInt16 and TimeInt16 because they narrow int to ushort and are required. A regression test should feed fixed packets into each branch and check that PenID, force, time, the coordinates and the fx/fy rescaling come out unchanged.